When a sidewalk element is added or edited in its modal window and validation or saving fails, the window still closes. The parent grid reloads, and the user loses what they entered. The window should stay open unless the element is valid and saved.

Today the save handler validates the sidewalk element, begins a transaction, and then commits or rolls back. After all of that it calls CloseModalView unconditionally, passing the sidewalk's AssetKey back to the parent's reload callback. The comment there says this is on purpose: the window always closes. As a result, a validation failure or a rolled-back save dismisses the window, and the user never gets a chance to see the messages and fix the input. I'll make the close depend on retObj.IsSuccess and move it inside the block that does the save.

I'm not changing the AssetKey argument or the return value. I'm only changing when the close happens. The rollback case matters too. Once the transaction is rolled back, retObj probably isn't a success, so the window stays open. I still need to check that retObj really carries the validation and commit outcomes. Related edit paths elsewhere are getting the same rule, where a failed load is not opened. A test should show that the window stays open when validation fails, and that it closes and triggers the reload when the save succeeds.